Every UI test class (file menu, add, convert, help, main window, pro type) repeats the same code to open the main window before each test and dispose of it afterwards, with small differences between them. Each test should instead get one consistent main window lifecycle, opened as the program starts it.

Right now FileMenuTests implements IDisposable itself. It keeps its own m_main from Ui.ShowMain(), drops plain.heic into lvItems, waits for one row, selects it and calls Ui.Opened(). Its Dispose sets Config.AppLanguage back to "English" and disposes m_main on the UI thread. The other test classes copy this with small differences: some call Ui.Opened() and some do not. I am moving the shared part into an abstract base class in the Ui helpers. Its constructor takes an optional type, which defaults to "free", calls ShowMain and Opened, and has an overridable Dispose. I dispose the window instead of closing it, because closing it would end the process.

FileMenuTests now inherits that base. Its constructor only does the drop, the wait, the selection and a final Ui.Opened(), so Opened now runs once in the base and again here. It no longer has a Dispose of its own, so the AppLanguage reset to "English" goes away with it. I still need to check whether something else resets the language between tests. If nothing does, a test should pin down that a language change in one test does not carry into the next. The no-argument ShowMain() call becomes ShowMain("free"). That is probably the same as before, but I should confirm what ShowMain defaults to.